The intro camera code is harder to read than it should be. The distance-based factor that blends a scaled body's framing between its own size up close and normal size from afar is called an "offset", but it is a multiplier. The sphere cast's start point goes by a second name even though it is just the look anchor. The factory for the camera's stand holds a component in a variable named as if it were a GameObject. I want names that say what each value is, with camera behaviour left exactly as it is.

In the sampling method, `scaleOffset` is `Mathf.Lerp(scale, 1f, SmoothStep(...))` over the span between `scaledUpTo` and `framedScale`. It then multiplies both `shot.look` in the anchor height and the yaw-rotated distance-plus-height vector in the position. It never adds anything, so "offset" suggests the wrong arithmetic to anyone tuning the shots. I'll rename it to something that reads as a framing scale. That name needs to stay apart from the `framedScale` bound it is computed against. Next, `from` is assigned `anchor` and never changes. The comment just above already explains that the sphere starts at the anchor because the anchor sits inside the body. Having two names for one point makes the reader check whether they can diverge. I'll drop the alias and use `anchor` in the direction vector, the `SphereCast` origin and the pulled-in position. In `Stand.Create`, `go` holds the `Stand` returned by `AddComponent<Stand>()`, not the GameObject, so I'll name it after what it is.

I'm considering keeping `from`/`to` as a matched pair for symmetry. But `to` is a direction-and-length vector, not a point, so the pair was never symmetric. Removing the alias is the clearer option. The same readability pass also swaps bare literals for shared values in the natural-energy, HUD and Rasen-shuriken components. This file's own bare literals are left as they are.

Nothing about the computation changes. The `run > 0.01f` guard still keeps `to / run` from dividing by zero. The 0.3 sphere radius, the 0.8 minimum pull-in, the world mask and the trigger handling all stay the same. A test should pin that, for sampled times and a few `scale` values on both sides of the blend range, the camera state's position, rotation and fov match before and after, including a case where the cast hits geometry. It should also pin that `Stand.Create` still returns a component whose `owner` and `body` are set.